The screen listing professional clubs without a coach builds its list by reading the in-memory team store directly and filtering on a missing coach itself. It should instead get coachless teams through the team service, as the championship lookup already does. That keeps data access in the service layer.

Right now the loop walks every team in Memoire.Equipes.Equipes_Memoire.ListeEquipe and keeps those whose CoachId is 0, whose TypeEquipe is EQUIPE_PRO and whose ChampionnatId is above 0. For each one it adds a ClubSansCoach row, with the championship name fetched through Championnats_SVC. So this screen reaches into memory for teams but goes through a service for championships. I want the team side to come through Equipes_SVC as well, using its RechercherEquipeSansCoachs lookup, which I need to bring in by importing BPM2014.SVC.Equipes.

Once the service returns coachless teams, the CoachId check becomes redundant. I drop it and keep only the pro-team and championship filters here, because they belong to this screen. I still need to check how RechercherEquipeSansCoachs decides a team has no coach. If it tests something other than CoachId == 0, the list changes. A test should pin down that the grid shows exactly the pro teams with ChampionnatId above 0 and no coach.